The hash code for a DataVector is built by a hand-written loop: seed with the count, then fold in each element's hash with multiply-by-31, unchecked. Similar ordered-hash folding probably repeats elsewhere. I want this done once in a shared place, with the current hash values kept exactly as they are.

Right now GetHashCode casts x to DataVector, seeds the hash with vector.Count, and folds each item's GetHashCode into it with hash * 31 + itemHash inside unchecked, so the arithmetic wraps on overflow. A null x still throws NullReferenceException on the first member access, and that stays true. The loop is generic and not specific to DataVector. Other comparers in the project probably repeat the same pattern, so I'm replacing it with a call to a shared sequence extension, GetHashCodeAggregate, from MelraLin.Utils.Extensions, passing vector.Count as the seed.

I'm not writing a local helper. The shared extension has to reproduce this exact algorithm: same seed, same factor of 31, unchecked wraparound, items folded in order. Anything else changes hash values that might already be stored or relied on. I still need to check how it treats a null item; the old loop throws on one. A test should compare the result for a few vectors against the old formula, including an empty vector, where the hash is just the count, and a case that overflows. It should also confirm that reordering the items changes the hash.